The form code that pings the host, tests the connection, shows status lines and stops or starts the EASECard service is hard to read. Locals have opaque names like `i`, `h`, `ex1`, `sc0`, `sc3` and `newStatus`, the last of which is really a retry counter. Every service call spells out `System.ServiceProcess` or `System.Threading` in full. I want these methods to read clearly: descriptive local names and short type names. Nothing the program does should change, including the ping check, list scrolling, error messages and the stop/start waits, because this code runs against a live payment service.

These methods are correct but read badly. In the ping check, the loop over the WMI results casts `mo["StatusCode"]` into a `uint` named `i` and treats 0 as reachable. In `DispStatus`, the visible-row count is held in `h` and used to set `lstStatus.TopIndex` so the newest line stays on screen. `TestConnection` catches into `ex1`. `StopService` and `StartService` are nearly identical. Each one lists all services, finds the one named "EASECard", builds a fresh controller `sc0` for it, calls `Stop` or `Start`, and polls with a counter named `newStatus`, starting at 20, until the status matches or the counter runs out. Each type is written with its full namespace on every line.

The cause is names, not logic. `newStatus` suggests a status value, but it is the number of tries left, so a reader has to work that out from the loop. `sc0` and `sc3` give no hint that one is the enumerated entry and the other is the controller being driven. `h` already needs a comment to explain it. I plan to rename these to `statusCode`, `visibleRows`, `ex`, `services`, `service`, `controller` and `tries`. Once `visibleRows` explains itself, I can cut the `DispStatus` comment down to the part about keeping the newest item in view.

To shorten the types I rely on `using System.ServiceProcess;` and `using System.Threading;` rather than keeping the qualified names. The full names are the main source of noise in the two service methods. Those directives belong at the top of this same file, so I still need to look there and add them if they are missing. I also need to confirm that nothing else in scope is named `Thread` or `ServiceController`, such as a form member or a type in the `CCWatch` namespace, because that would make the short names bind to the wrong thing. I am not merging the two service methods into one shared helper here. That would be a structural change, and I want this pass to be a pure rename that is easy to verify by reading.

Behaviour has to stay exactly the same, so I keep every condition and constant as it is. The status code is still compared with `== 0`. `TopIndex` is still `Math.Max(Items.Count - visibleRows + 1, 0)`. `tries` still starts at 20 and is pre-decremented in the `--tries > 0` check, so the wait loop sleeps at most 19 times with `Thread.Sleep(1000)` and calls `Refresh()` after each sleep. The `finally` that closes the test connection, the check on `conn.LastError`, and the comment about blocking the UI thread all stay in place.

There are a few edge cases. `controller` is still only assigned inside the branch that matches "EASECard", and it is only read there, so definite assignment still holds. If no service matches, both methods still return false without touching a controller. The new loop variable `service` sits next to methods called `StartService` and `StopService`, but it is a different identifier, so nothing clashes.

Because the code should behave identically, the useful checks are that it builds once the using directives are in place and that a few key paths still work. Stopping and starting should return true when EASECard reaches the target state, and false when the service is not installed. A ping to a reachable host should still report true. Filling the status list past its visible height should keep the last line showing.